The story-area scene fixtures are being renamed. In the Sleeping Beauty encounter, "Wreck Beacon" becomes "Cruiser Beacon" and "Wrecked Cruiser" becomes "Derelict Cruiser". In the Minerva encounter, "Wrecked Ship" becomes "Derelict Ship", along with its child "Minerva Part". The play-through tests for these story areas still right-click and left-click objects by their old names. Once the scenes are rebuilt with the new names, those clicks find nothing and the mission assertions fail. The tests need to drive the same scripted play-throughs using the new object names, so the Sleeping Beauty and Minerva stories stay covered.

The StoryAreasTests scripts drive the game through Line commands, and several of those commands target scene objects by name. Examples are "clickat right Wreck Beacon", "clickat right Wrecked Cruiser" and "clickat left Wrecked Ship/Minerva Part". The scene builders that define these encounters now create the objects as "Cruiser Beacon", "Derelict Cruiser", "Derelict Ship" and "Derelict Ship/Minerva Part". They also look them up with GameObject.Find under those names. After that rename the old strings in the tests no longer resolve, so the scan and salvage steps never happen. The checks on mission.MissionCompleted, cruiser.activeSelf and the EncounterMap EventBool state would then fail for the wrong reason.

The fix is to update the name strings inside the Line scripts so they match the builders exactly. One alternative is to look the objects up through the controller fields instead of by name. For example, SleepingBeautyCtrl.WreckedCruiser is already used to grab the cruiser's gameObject. But the clicking commands take names, and the point of these tests is to exercise the scene the way a player would, so keeping names in the scripts is the right choice. The field names themselves, WreckedCruiser and WreckedShip, belong to the game scripts and stay as they are. Only the scene object names change.

Some names have to be left alone. "Wreck", the message window in the Sleeping Beauty builder, is not renamed, and the tests don't click it directly. The message text assertions, such as "A wrecked cruiser sends a beacon." and "Scan the wreck for Minerva's part.", come from game content, not object names, so they stay as they are. The Minerva part is addressed by its hierarchy path, so the parent segment must carry the new parent name while the child segment stays "Minerva Part". Other tests or scripts may still refer to the old names, and that probably needs a quick search.

The existing assertions already pin the important behaviour. The cruiser starts inactive and becomes active after the beacon scan. The Sleeping Beauty mission completes without failing. The Minerva encounter's EventBool ends up as true, false, false with the expected mission text. The NoErrors check confirms none of the involved scripts logged errors along the way. If these pass after the rename, every named click resolved.